There is no simple way to draw a round marker split into equal coloured wedges, such as one showing several categories at a single point. I want a shared drawing routine that fills such a disc, starting at the top and going clockwise, so each screen doesn't hand-roll its own version.

The WinForms drawing helpers can already draw rotated rectangles from a point, size, brush and pen, but nothing draws a slice-coloured disc. Callers will have a screen centre and a radius, not a bounding box, so the routine takes a Point centre and a float radius. It builds the square around the centre and fills one wedge per colour with Graphics.FillPie. FillPie measures angles clockwise from the positive x-axis, so the first wedge must start at -90 degrees to sit at the top. Each wedge sweeps 360/count.

For edge cases, a count or radius of zero or less draws nothing. If the colour array is shorter than count, the loop stops at the array's end, so no exception is thrown and the later wedges are left empty. Extra colours are ignored. Each SolidBrush is disposed after use. Tests should check that the first wedge starts at the top and runs clockwise, that a zero count draws nothing, and that a short colour array does not fail.